The code graph has no node for a table's database trigger events, such as OnBeforeModifyEvent and OnAfterModifyEvent. A record modification therefore leads nowhere further, and subscribers to those events never show up in flow queries. When a procedure's modify raises those events, following outgoing flows should reach them, so users can trace database-event subscribers.

Right now a record operation such as Modify resolves to the table's manipulation dispatch, keyed by table, operation and run-trigger value. The graph stops there, so an outgoing search from a procedure only returns the procedures it calls and that dispatch. Database trigger events are raised whether or not the table's trigger runs. I will model them in the translator as their own nodes under each table, with the insert, modify, delete and rename dispatches flowing to them. I will also index them in the dispatch index through a table-event lookup, so tests and queries can find them. Attaching the events only to the true-trigger dispatch would be wrong for Modify(false).

The expectations in this graph server test have to widen. From Touch, the outgoing set should include the called procedure, the modify dispatch, and the nodes for OnBeforeModifyEvent and OnAfterModifyEvent looked up through `graph.DispatchIndex.Table.Event[new TableEvent(table, e)]`. The SPARQL test's name list probably grows the same way for its modifications and deletion, and that still needs a look.